An application that was left on a folder in the report tree misbehaves when it is opened again by going back from the dashboards, with no report current. If the session expires while that folder is shown, re-establishing the session should fetch the folder's view again rather than break. If the server rejects loading the application's details, the user should see the error in a dialog and the screen should stop showing as busy, rather than waiting forever. Old application screens should also stop reacting to tree and menu selections once they are finished. The report-tree test should cover all of this.

Today the session re-initialisation path in the application view model calls OpenSession, then SelectApplication, and then sets CurrentReport.ActivityIndicator to true. Its own comment says CurrentReport must not be null there, even when a folder is shown. That holds when the screen was reached through a report, but not when the application is reopened by navigating back from the dashboards onto a folder it was left on. In that case no report is current, so the dereference probably throws before the report indicator cache is cleared and the folder view is fetched again. The fix is to guard that line and leave the rest of the sequence alone, because a null CurrentReport is a legitimate state and not a broken invariant.

The second gap is in the catch for ObjectException. Only an inner SessionExpiredException is handled there. Any other ObjectException is dropped, and the comment admits that the activity indicator then stays on. When cached details are gone and the server fails the call, the user sees an endless spinner and no message. I want that branch to clear ActivityIndicator and pass the exception to ErrorViewModel.ShowMessageForException, with the dialog service showing the title and message and an OK button. I am not adding a separate catch, since the session-expiry check already lives inside this same catch block.

Reopening creates a new application view model, so the old one has to stop listening. UnsubscribeOnFinish only releases the context-menu subscription now. I will also dispose the report, folder, view, context-menu-action and export-action tokens, using null-conditional calls because some may never have been subscribed. Otherwise a finished instance probably keeps handling folder selections meant for its successor. In the same area, each visit to a page still waiting for its ViewDescription adds a new anonymous PropertyChanged lambda that is never removed. I will use a named handler that is removed and then added again, so each page holds at most one.

The test should start the server with a short idle timeout of 6 seconds. It opens Marketing, selects the Channels folder in the tree, goes back to the dashboards and then back again. It checks that the folder comes back with CurrentReport null. It then waits longer than the timeout and triggers the session-expired dialog from the title. It should find an OpenSession request after that point, followed by a successful GetFolderView and a GetReportIndicatorsUpdate.

Finally, the test returns to the dashboards, clears the DataService MemoryCache, and forces error 7 on the next web service call through ThrowServerTestExceptionOnNextCall. It then reopens the application and asserts that the dialog reads "Test exception" / "Error 7 requested by force-exc.". After the dialog is dismissed, it asserts that a new ApplicationViewModel is on top with ActivityIndicator false. That last check pins down both the error dialog and the cleared busy state.